Multiplayer bot opponents show the wrong avatar: each bot's picture is off by one from its profile, so a bot named for one slot shows the picture meant for the previous one, and the first bot points at a picture that probably does not exist. Separately, the shared list of bots kept out of random matching can be corrupted, because callers that add to it change it for everyone else. Both need fixing so bot identities stay consistent.

Right now GET_BOT_INFO builds the picture id as "bot_" + index, while the bot art is numbered one higher than the zero-based index into BOT_NAMES. So the pictures run one step behind the names. The "%BOT%_n" name key has its own rule, with numbers above 17 shifted up by one, and that rule is separate from the picture numbering and stays as it is. The fix is to use "bot_" + (index + 1) for the picture and leave the name key and the stats seed, both still built from index, untouched. The smart bot path (index < 0 or past the end) keeps "smartbot". I'll update the doc comment so the picture rule is written next to the name rule.

EXCLUDED_MP_BOTS is a static readonly List holding 56, the tutorial opponent. Readonly only protects the reference, and callers add to the list. Those additions therefore pile up across matches and exclude more and more bots. I'm turning it into a property that returns a fresh list on every read. That keeps the call sites unchanged, though it allocates a new list on every read, even for callers that never add to it. The comment should also say that the values are indices and not the shifted numbers. A test should check that bot index 0 gets "bot_1" while keeping "%BOT%_0", and that the index after 17 gets "%BOT%_19" with its picture one higher. It should also read EXCLUDED_MP_BOTS, add to it, read it again and find only 56.